When a command is given ten or more input arguments, its placeholders get filled wrongly. Today %1 also matches the start of %10, %11 and so on, so those slots end up holding the first argument followed by a stray digit. Each %N should receive exactly its own argument. %0 should still expand to all the arguments in their original order.

The loop walks input_arg_list from index 0 upward. At each step it calls argument.Replace with "%" plus arg_no + 1. Plain string replacement has no idea where a number ends, so the %1 pass also rewrites the front of %10 through %19, and those slots are already spoiled before their own pass runs. The code's own comment admits this. A regex with a digit boundary or a single-pass tokenizer would also fix it. The simpler way is to run the loop in descending order: the longest numbers are replaced first, so once %10 is consumed, %1 has nothing to catch. This holds for any count, because a longer number is never a prefix of a shorter one.

Reversing the loop would also reverse input_arg_str, which feeds %0. I keep %0 in order by prepending each argument instead of appending it, so the string stays " a1 a2 …" with its leading space. One case the order does not cover is an argument value that itself contains "%k" for a smaller k. Later passes can still rewrite it, just as the ascending loop already could for a larger k. A test should give eleven or more arguments and check that %10 and %11 get the right values, that %1 is unaffected, and that %0 keeps its order.